The log-level type is called ElroBex, and that name says nothing about what it is. Anyone reading a logging call has to look the type up. Every logging call in the codebase, including this SQL injection rule, should name its level through a type whose name plainly says it is a logging level.

In the SQL injection rule, the logging calls pass levels such as DEBUG and TRACE through a type called ElroBex. There is a debug message just before the AttackBlockedException is thrown, and two trace messages for the cases with no injections or no inputs. Where the name ElroBex comes from is unclear, but it does not say what it is. The same pattern shows up in the command injection rule, the response analysis rules, the data flow code and the utilities, which also use Error with LogEvent. I am going for a plain rename to LoggingLevel rather than wrapping ElroBex or adding an alias. An alias would leave two names for the same thing and keep the unclear one alive.

This is only a rename. The levels, the message text and the throw that stops the query stay exactly as they are, as does the comment saying callers must let the exception propagate. I still need to rename the type's declaration itself, and any other file that uses ElroBex has to move in the same change, or the build breaks. The compiler is the main check here. Beyond that, existing tests should confirm that blocking still throws AttackBlockedException and that messages still come out at the same levels.